Many members of the Module1 partial class have short names that say nothing about what they do. Examples are the interrupt-request field bhe, the noncentrality bisection limit bmu, and helpers like dmh, dly, dmv, dbo, dlm, ddq, das and dcq. Their doc comments explain them, but every call site reads as noise, and that makes the engine hard to review or change. I want these members to carry descriptive names, and every caller and comment that mentions them to match. Behaviour, values and signatures must stay exactly as they are.

Module1 is split across several partial files and holds a set of internal statics whose names give no hint of their purpose. The field bhe holds the interrupt request: 0 means none, 1 means stop, 21 aborts this model and 22 aborts all. ZenraraKbdCheck collapses it to 0, 1 or 2. The field bmu caps the bisection steps in a noncentrality search at 200. Among the methods, dmh is the Wichmann-Hill uniform generator, dly is the modified Lentz continued fraction for the incomplete beta, dmv returns eigenvalues through MathNet, dbo copies packed covariances and means out of a group's moments, and dlm builds the ADF asymptotic covariance of the moments. Smaller ones include das (constraint parameter check), dcq (argument rejection), ddw (path prefixing), dpd (free an archived buffer), cww (write a remark), csq and cso (init stubs), and the empty dmp. The doc comments already say what most of them do, so the names are the only thing out of step.

The need is readability. A reader at a call site such as the bootstrap resampler's use of dmh, or the detsuf computation calling dkq, must jump to the definition to learn what is happening. I plan to rename each member after what its comment or body says. For example, bhe becomes a name about the interrupt request, dmh names Wichmann-Hill, dly names the beta continued fraction, and dlm names the asymptotic moment covariance.

I could add well-named wrappers that forward to the old names, but that leaves two names for one thing and keeps the cryptic ones alive. A straight rename is cleaner. These members are internal to one partial class, so the compiler finds every reference in the assembly. Signatures, parameter lists and bodies stay as they are. The initializer 200 on the step limit and the static default of the interrupt field stay as well, so nothing that depends on values moves.

The rename reaches beyond this file. InstallBuiltins calls csq and mentions it in a comment about the finally block freeing the 24 native bytes, so both the call and the comment need the new name. InitFitPrePostCalls calls cso. The remark path guarded by gPhysicalPrint calls cww. The moments code calls dlm and dbo, and the equality-constraint parser calls das. The bootstrap file calls dmh, and the same pass renames its cvf and cwa and updates their calls in the by-index wrappers. In the constraint file I will also give dcz, ddf, dax and dbf descriptive names. While there, the parameters of wsTypeOfMoments (sri, ccm) deserve names that say one picks the moments and the other the statistic. Anything that refers to these members by string, through reflection or a dispatch table, still needs a look, because the compiler will not catch it.

Edge cases are few because no logic changes. ZenraraKbdCheck must keep its exact mapping: 0 gives 0, 1 gives 1, and anything else gives 2. That is why the field's doc comment listing 0, 1, 21 and 22 should stay next to the renamed field. The unsafe pointer signatures, such as the CWichmanRNG pointer and the double-pointer case arrays, must stay byte-for-byte the same.

For testing, a clean build across all partial files is the main check. A few pinned results also guard against an accidental edit during the rename. The uniform generator should give the same sequence from a fixed seed. The interrupt check should return 0, 1 and 2 for requests 0, 1 and 21 or 22. The step limit should still read 200. The beta continued fraction and the eigenvalue helper should give the same numbers on a small known input as before.